Adding a new entity occasionally fails with an OverflowException. The random ID_BELTARO prefix is built from a fresh Guid, and the rare draw that reads as int.MinValue cannot be made positive. Adds should never fail this way. The prefix should still be a non-negative random int.

Today OnAfterAdd sets PrefixoErpOrigem to Math.Abs of the first four bytes of a new Guid, read with BitConverter.ToInt32. Math.Abs has no positive int for int.MinValue, so it throws whenever those bytes decode to that value. The add then fails, rarely and at random. The same expression appears in many entity classes across the BO namespaces, so every copy needs the same fix. I'm replacing Math.Abs with a mask, & int.MaxValue, which clears the sign bit. The result always lands in 0..int.MaxValue and can never throw. I'm choosing this over a retry loop or a checked/unchecked trick because it already matches how ItemPropriedade is derived with & short.MaxValue elsewhere.

The mapping differs from Abs for negative inputs. For example, -1 becomes 2147483647 rather than 1. That's fine, since the value only has to be random and non-negative. Zero is still possible. Uniqueness is still not checked against existing rows. The doc comments that warn about OverflowException have to go, and the worked examples have to be rewritten to show the masked results. A test should feed the int.MinValue bytes (00 00 00 80) through the masking and expect 0, not an exception. It should also check that FF FF FF FF yields int.MaxValue.